The anaglyph focus manager misbehaves in several places. It picks the current camera by checking the previously selected camera's target instead of the candidate's. It fails when another camera has no focal point transform while focal points are being reset. The focus search returns a zero point when the target sits almost in line with the view, and it measures early hits from the world origin instead of from the camera. Interaxial smoothing only advances on some frames. Focus and stereo depth should be stable and correct in all of these cases.

The camera lookup walks `cameraDepthMaskManager.cameraData` to find the entry that matches the given camera. It only accepts that entry if `currentCameraData.camera.target` is set. That is the previously selected camera, not the candidate, and the existing comment admits that `currentCameraData` must already be set before the first lookup. So the result depends on whatever was selected last. A camera without a target can be taken as current, and a camera with a target can be refused. The test should be on `cameraDepthMaskManager.cameraData[i].camera.target`, which also makes that ordering requirement unnecessary.

When the current camera changes, the other cameras' focal points are reset to their original target positions so a later switch starts from a neutral focus. That loop writes to `anaglyphSettings.focalPointTransform.position` without checking that the transform exists. One camera with no focal point transform stops the reset for every camera after it. I will skip entries whose `focalPointTransform` is missing. Those cameras have no focus to reset, so skipping them loses nothing.

The focus search splits the angle between the target direction and the camera direction into roughly one segment per depth pixel. `Mathf.FloorToInt` on a small angle gives zero. The loop then never runs and, as the comment says, `Vector3.zero` comes back as the focal point. That happens exactly when the target is nearly in line, which should be the easy case. I could special-case a zero angle and return the target position, but clamping the count to at least one segment is simpler. It keeps a single code path and still samples the target direction. An angle of exactly zero then goes through the same sampling as any other angle.

Inside that search, `intersectionRayLength` is the distance from `intersectionPointCamera` to each hit. Before the first off-ray intersection is handled, that variable is still `Vector3.zero`. So the closest-hit comparison measures early candidates from the world origin, and the wrong hit can win whenever the camera is far from the origin. I will set `intersectionPointCamera` to the camera position at the start of each search. Later assignments in the loop still work as before, and the comment should now say lengths are measured from the camera.

The interaxial scale is computed inside the block that derives `maxAlpha` and `alphaDelta` from the depth image. With `interpolateInteraxialScale` on, the `Mathf.Lerp` toward the target value only steps on frames where that block runs. On other frames the scale freezes partway, so smoothing depends on how often depth is sampled rather than on time. I will store the target in a new field, `desiredInteraxialScale`, whenever it is computed. The immediate assignment stays inside the block for the non-interpolating case, and the lerp moves outside it so it runs every frame. The field starts as NaN, and the lerp is skipped until a real value exists, so the scale is not pulled toward zero or some other placeholder before the first measurement. Recomputing the target only when depth data is available keeps the non-interpolated behaviour the same.

Tests should pin down several things. A lookup with a stale or empty `currentCameraData` must select a camera that has a target and reject one without. Switching cameras while another entry lacks a focal point transform must not throw. A target almost collinear with the view must yield a point near the target, not the origin. A scene placed far from the origin must pick the hit nearest the camera. With interpolation on, the scale must keep approaching the desired value on frames where no depth range is computed, and must stay unchanged before the first measurement.